The navigation menu's render-fragment helpers are named LinkContent1 through LinkContent7. So are the settings page's tab renderers, RenderTab1 through RenderTab7. The numbers say nothing about which link or tab a method draws. A reader has to open each body to match "Playbooks" or "Privacy" to its method. The methods should carry names that say what they render. Behaviour and output should stay exactly as they are.

Right now NavigationMenu has seven one-line methods, LinkContent1 to LinkContent7. Each forwards to Link with an icon name and a label: home/Home, mic/Live session, menu_book/Playbooks, description/Sources, history/Sessions, settings/Settings, key/Licence. The only link between a method and its meaning is the ordinal. SettingsPage has the same issue with RenderTab1 to RenderTab7. I'll name each menu method after its label (HomeLinkContent, LiveLinkContent, PlaybooksLinkContent and so on). I'll name each tab after the section it draws: chat, transcription, audio, session, privacy, appearance, data. I'm keeping the per-item methods rather than folding them into one parameterised fragment. That keeps each fragment a plain method group, so it can still be wrapped directly as a RenderFragment, as the settings page already does with its tab renderers.

This is a rename only. The icon strings, labels and Link itself stay as they are. Every place that wraps these methods in a RenderFragment has to follow. That includes the settings page's render body and probably the menu's markup-side partial, which I'll check. The settings tests currently pick tabs by number through a Tab helper. I'll switch them to tab names like "Chat" and "Audio" so they read the same way. They should still pass unchanged apart from that, which shows the rendered output did not move.